The BRADATOR interop declarations sit in one large shared file. It holds unrelated COM types side by side: the upgrade-manager event, event-processor and collection interfaces, the LDAPSearchScopes enum, and property classes such as IntegerPropertyClass. Finding or reviewing a single type means scrolling through everything else, and any edit touches the same crowded file. Each of these types should live in a file of its own, so the codebase can be navigated and changed one type at a time. Every GUID, DispId, signature and enum value must stay exactly as it is so COM callers keep working.

Right now this file declares several unrelated things inside the BRADATOR namespace. There are four upgrade-manager interfaces. IUpgradeMgrEvent and IUpgradeMgrsCollectionEvent derive from ISystemEvent. IUpgradeMgrEventProcessor derives from ISystemEventProcessor. IUpgradeMgrsCollection derives from ICollection. After them comes IntegerPropertyClass and other class declarations, and further down the LDAPSearchScopes enum with its three values: LDAPScopeBase = 0, LDAPScopeOneLevel = 1 and LDAPScopeSubTree = 2. All of these are ComImport or Guid-tagged definitions. Only their layout is the problem, because one grab-bag file makes each type hard to find and review.

My plan is to move each of the four upgrade-manager interfaces and the LDAPSearchScopes enum into its own file, still under namespace BRADATOR. I'm starting with these because they are self-contained declarations that sit at the top of the file or between the class declarations. Other one-type files are being created alongside them, including ICollection, the base that IUpgradeMgrsCollection derives from, and IUpgMgrsCollEvtProcessor. The same split applies outside this namespace: IArcTranslator moves out of its shared file in ArcLanguageTranslator. The class declarations such as IntegerPropertyClass stay where they are for now.

I could have partial-declared or wrapped the types in regions, but that doesn't solve navigation. Splitting files is the lowest-risk option. With ComImport types, GUIDs and DispIds are what matter at runtime, and file placement has no effect on them. So I'll copy each declaration verbatim, keeping the attribute order exactly as it is even where it's inconsistent. For example, IUpgradeMgrEvent puts MethodImpl before DispId on some members and after it on others. Normalizing that is tempting but adds noise, so I'll leave it.

The edge cases are about exact preservation. IUpgradeMgrsCollection redeclares Clear, Add, Remove, AddItem and GetItem with the new modifier, using DispIds 0xca, 0xcb, 0xcc, 0xce and 0xcf. Those must still line up with ICollection's 202, 203, 204, 206 and 207, and they do. Each new interface file needs using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices, or MethodImpl, DispId, MarshalAs and Guid won't resolve. The enum needs only the Guid attribute, but keeping the same usings is harmless. I also have to remove the LDAPSearchScopes enum from this file carefully, so the closing brace of the preceding class stays intact and the next ComImport class still parses.

Beyond this file, the project file probably needs compile entries for the new files if it lists sources explicitly rather than globbing. I should check that. I should also confirm that nothing else still declares these type names, because a duplicate in the same namespace would break the build. The dependencies the moved interfaces reference are ReturnCodes, SystemEventTypes, UpgradeMgrEventCodes, UpgradeMgrsCollEventCodes, UpgradeMgr, ICollectionItem, ICollection, ISystemEvent and ISystemEventProcessor. They need to remain resolvable from the same namespace.

For testing, the key is that the assembly's public surface doesn't change. A reflection-based check should compare, for each moved type, its GUID, its base interface, each method's DispId and parameter marshalling, and the enum's names and values, against what they were before. If the project has any COM smoke test that raises an upgrade-manager event or queries LDAP scope, it should still pass unchanged. A clean build with no duplicate-type errors is the first gate.